After a ListEngine build is canceled because a newer Source arrives, later builds never finish. Switching Source twice in quick succession leaves JobQueue without the latest source's items. The newest call should still build its queue while only the superseded build stops.

Today `_listBuildingCTS` is a readonly source created once per engine. Each build reads its token from that one source. A newer call stops an older one by calling Cancel on it, probably just before this point in the build method, and I still need to confirm that. Once canceled, a CancellationTokenSource stays canceled. So every later build, including the one for the latest Source, picks up a token that is already canceled and gives up, and the queue is never rebuilt.

The fix is to give each build its own source. I drop `readonly` and assign a new CancellationTokenSource right before reading `cancelToken`. The Cancel from the newer call must still happen before that reassignment so it hits the running build's source and not the fresh one. I need to check that ordering. I also need to check any other place that cancels or reads the field.

A test should gate the build, set Source twice, release the gate, and wait until JobQueue holds the three items of the latest source.